The cut-list screen in the fab flow is not wired up yet. On opening it does not fill its cut-list and fabrication grids, and the fabrication grid does not follow the piece the operator picks. Its FAB LIST, reset-all-cut-quantities and exit buttons do nothing. The screen should load both grids when it opens and keep the fabrication grid in step with the selected piece. FAB LIST and exit should save the operator's edits before moving on, to part selection and the main menu respectively. Reset should zero every piece's cut quantity, after a yes/no confirmation.

The class already has LoadCutList and LoadFabrications, the two data containers dcCutlist and dcFabData with their UpdateTable, and the bChanged and bLoadingFabs flags. Nothing calls them from the form's own events, so the screen opens empty and its buttons are dead. I start with a Load handler. It registers the form as CurctlFab2Cutlist, the way the other fab screens register themselves, and then loads the cut list before the fabrications, since the fab grid depends on the selected cut-list row. A RowColChange handler on fgCutList reloads the fabrications. It exits while bLoadingFabs is set, so repopulating the grid cannot feed back into itself.

Saving happens in two places, FAB LIST and exit, so I put it in one small routine. It updates whichever of the two containers exists and clears bChanged. FAB LIST saves and then opens Fab3SelectPart, the new one-track part-select screen. I disable the button while that runs so a double press cannot save twice. The error handler turns it back on and shows the message. Exit also saves and then goes to MainMenu. That matches the settings screen, whose exit now goes to MainMenu instead of MainSelectScreen.

The reset button does nothing when dcCutlist is Nothing, and it asks through OptYesNo before changing anything. It writes 0 to QTY_CUT on every row that is not deleted, because touching a deleted DataRow throws. It only marks bChanged and refreshes the grid; the actual write waits for the next save. A test should check that opening the screen fills both grids and that changing rows reloads the fab grid. FAB LIST must persist edits, copies and deletes before the part screen opens. Declining the reset leaves quantities alone, and confirming it zeroes them, skips deleted rows, and reaches the database on exit.